Three rough spots on the settings pages. When the edit-profile panel opens, the gender button should show the user's stored gender, worded in the page's current language, so someone who only changes their name does not see a blank or wrong gender. Feedback written in Chinese (or any non-ASCII text) must reach the server exactly as typed, because many of our users write in Chinese. And after a wrong developer code, the next try should work without a separate reset step; today testers must know about the reset.

The settings tests today hide each of these problems. The profile test opens the edit-profile panel and goes straight to typing a name and picking a gender through GednderClick and GenderMan, so nothing checks what the gender button says on arrival. The feedback test sends only plain ASCII, "The scan was quick", so a wrong encoding anywhere between m_FeedbackText and the server's Feedback record would pass. The developer-code test enters a wrong sequence with cheatKey1, cheatKey2 and cheatKey1, then calls cheatReset by hand before the right code, which covers up the key tracking staying stuck after a miss.

The causes probably sit in the panel setup, the feedback upload and VertionTool's key handling. I still need to check each one. The gender label is likely filled only when the user picks from the gender menu, not when the panel opens. Feedback may be encoded in a way that keeps ASCII but breaks CJK text. The cheat sequence likely keeps its wrong prefix until cheatReset. I prefer fixing each one at its source over putting more manual steps in the tests, because users hit these paths without any hidden reset. The gender label should come from the stored value through the same localization lookup the rest of the page uses, not from a hard-coded English string. Then it follows a language switch, as the unit title on the result screen must now do after SwitchLanguage zh-TW.

There are edge cases. The stored gender is Female for the signed-in user, so the button must read "Female" before any click. The feedback text mixes CJK letters with a full-width comma, and it must match byte for byte on the server. The log zip check must not change: one log.txt entry, equal to the local log, read back as UTF-8. After a wrong code, the right code entered straight away must create the _devServer marker and show the DEV hint.

In the tests, I open the profile panel on its own and assert BtnGender shows "Female" before editing. I swap the feedback text for "掃描很快，謝謝" and expect it in fb.Comments. I drop cheatReset and add a comment saying the next try needs no reset. The companion scan, closet and result tests cover fixes elsewhere in the app. They probably change their own code, which I still need to look at.